The skin-use message (protocol 503) carries only the skin id. Because of that, the client cannot say whether a skin should be put on or taken off, and the server cannot tell it either. The message needs to carry that on/off choice alongside the id. The wire format should then match what the server reads and writes, and log output should show the choice.

Today Proto_MSG_SKIN_USE has a single int id. It is written as a reversed uint32 in writeBytes, read back the same way in the BinaryReader constructor, and printed as {id:...} in the string dump. There is no field that says whether the skin is being equipped or removed. So any "unequip" action has nowhere to go, and a reply from the server can't report it either. I'll add an int use that goes on the wire as one byte right after the id. It gets read with br.ReadByte() and written with System.Convert.ToByte. That is the same one-byte-flag pattern the other generated messages use for fields like sex and is_ai, which keeps everything in the generator's style. I'll add it to the value constructor too, and put it in the dump after a comma separator.

The old single-argument constructor goes away, so every call site that builds this message by hand must now pass use. Those need a look. Convert.ToByte throws if use falls outside 0–255, so callers should stick to small flag values. A test should round-trip id and use through writeBytes and the reader constructor, confirm the byte order (four id bytes, then one use byte), and check the string output.